When preparing an agenda report fails, or an exception is thrown while preparing or printing it, the agenda print engine can still report a normal status. The caller then proceeds as if printing worked. The caller needs to be told reliably when something went wrong.

Right now the agenda print method calls lAgenda.PrepareReport(aContext, out lStatus) and throws away its boolean result. It then goes straight on to FillDocumentMetaData and the rest of the printing work with an agenda that may be only half prepared. PrepareReport does have a way to say it failed, so I check its return value and leave at once with Status_PrintEngine.PrepareFailed. Going further with bad data would only cause confusing failures later on. The catch block has a similar gap. It logs the exception and then returns lStatus, which still holds whatever PrepareReport or a later step last set. That value could be a success code. In the catch block I set lStatus to Status_PrintEngine.ErrorMajor after logging, so any exception shows up as a failure.

Both of those enum members, PrepareFailed and ErrorMajor, need checking to make sure they exist in Status_PrintEngine. I also need to look at how callers handle them. A test should check that a PrepareReport returning false gives PrepareFailed with no further printing, and that an exception thrown during printing gives ErrorMajor.